Today, changing a setting through ProfileRuntime.Mutate updates the global settings and the running game's override in memory only, and every caller has to remember to save afterwards. If one forgets, the change is lost on restart. Mutate should save the settings itself, so every caller persists changes the same way.

Mutate currently runs the global action on Global and the per-game action on CurrentOverride when one exists, and its doc comment says "The caller saves." That contract is easy to break. ZDAppSettings only knows how to provide the settings object. It has no way to save, so PlatformControl cannot persist anything by itself. I want ZDAppSettings to also carry load, set and save actions. ConfigureSettingsJson then wires in SettingsManager.Load, a setter that assigns SettingsManager.Settings, and SettingsManager.Save, alongside the existing SetProvider call. Mutate then calls ZDAppSettings.Save() after applying both actions. I prefer this to having PlatformControl call SettingsManager directly, because ZDAppSettings already stands in for the settings source.

The test has to move off ZDAppSettings.Set. Instead it uses SetProvider and SetActions with a counting save, and checks that a single Mutate saves exactly once while global.TDPMode and the override's TDPVal still change. Since ZDAppSettings is static and tests now replace its actions, the class belongs in a shared "ZDAppSettings" xunit collection so it doesn't race other tests in that collection. Existing callers that still save on their own after Mutate probably save twice now and need a look.